The login/session handling in the BookGame namespace is hard to read. It uses meaningless names such as `lg`, `data1`, `go1` and `qrdc`, and a redundant `== 1 ? true : false` ternary for the finger flag. Anyone working in the logout path, the bag-loading loop or the QR-code/face-upload flow has to stop and work out what each variable holds. I want these spots renamed and simplified so the intent is obvious, with no change in behaviour. That includes the optional callback parameter of `reqLogout`, which callers may pass by position.

This is a readability cleanup, and behaviour must stay exactly the same. When the login response is handled, `fingerFlag` is set from `rec.fingerFlag == 1 ? true : false`, which is just the comparison itself. Collapsing it to `rec.fingerFlag == 1` gives the same boolean in every case, including values other than 0 and 1. In the bag loop, `data1` only exists so items that `DataManager.instance.getItemData` does not know are skipped. Calling it `itemData` says that, and the null check and `continue` stay as they are.

`reqLogout(Action lg = null)` stores its argument in `this.onLogout`. I'm renaming the parameter to `callback`. The default of null and the early return when `window.activeInHierarchy` is true don't change. The one risk is a C# caller that passes the argument by name as `lg:`. Renaming breaks that at compile time, so I still need to search the project for named-argument uses. Positional callers are not affected.

In the QR flow, `go1` is the object made from `Resources.Load("QrCode")` and `qrdc` is the `QRCodeDecodeController` found in its children. I'll call them `qrCodeObj` and `decoder`, and every place they're used must change with them: the `onStopwork` subscription and the `SetFace` upload callback. I'm leaving `obj1` inside the lambda as it is, to keep this change small. I'm not restructuring anything else, such as the `as GameObject` cast or the lack of a null check on the decoder, because that would go beyond a pure rename. A test only needs to confirm that the project compiles and that login, logout with and without a callback, bag loading with unknown item IDs, and the QR scan with face upload still behave as before.